Several spots in the program-analysis and program model code carry casts that do nothing, such as casting a list to an interface it already implements, or applying `as string` to a value that is probably already a string. They clutter the code and hide intent. Remove them without changing behaviour.

In the constructor, `Sets` is assigned from `sets.ToList()` through an explicit cast to `IList<SingleFilterSynchroRepoPortsSet>`. A `List<T>` already converts implicitly to `IList<T>`, so the cast is noise. The copy-once semantics and the throw on a null sequence come from `ToList()` itself, so both stay. In the virtual-output branch, `BasePortName` goes through `as string` before being passed to `FindOutput`. That is probably already a string-typed member. If so, `as` can never yield null where the source was non-null, and dropping it changes nothing. I still need to confirm the declared type of `BasePortName` and the parameter type of `FindOutput` before relying on that.

The same cleanup applies elsewhere. The `IEnumerable<DataTypePatternSegment>` cast goes from the `TrimStart` argument, and the `(MacrofilterInstance)null` cast goes from the `ToElementHost` call. For the null literal I need to check that no other `ToElementHost` overload makes the bare null ambiguous, or the build breaks. No new tests are needed beyond a clean compile. Existing tests over virtual outputs and the synchro sets should pass unchanged.